Async reads on the HID stream hand the caller's callback the device's raw IAsyncResult, not the stream's own result object. A callback that calls EndRead with it cannot get the data copied into the caller's buffer. The callback should receive the stream's own result.

Right now BeginRead passes the user's callback and state straight to this.dev.BeginReadInputReport, reading into this.inputReport. It then wraps the device result in a ReadAsyncResult with an ArraySegment over the caller's buffer, offset and count, and returns that. The wrapper only reaches the caller through the return value. When the device finishes, the callback gets the bare device IAsyncResult. That lacks the target segment, so EndRead called inside the callback, which is the usual pattern, probably cannot copy the report into the caller's buffer.

I'll build the ArraySegment once. When a callback is given, I'll pass the device a small delegate that calls the user's callback with a new ReadAsyncResult around the device result and that same segment. When the callback is null, null is still passed through. State stays as it is. The callback sees a different wrapper instance than the one returned, so EndRead probably must not rely on object identity. That needs a look. A test should start a read with a callback, call EndRead inside the callback, and check that the caller's buffer at the given offset holds the report.